The WebShellView code-behind carries its own hand-written copy of the XAML wiring: the WebView field, the loaded flag, InitializeComponent and the IComponentConnector Connect method. That duplicates what the WPF build produces from the markup, goes stale whenever the XAML changes, and hardcodes a build-tool version. The view should get that wiring from its XAML markup like any other WPF view, and keep working the same way.

Right now WebShellView is a plain, non-partial class. It implements System.Windows.Markup.IComponentConnector by hand and declares its own internal WebView field and a _contentLoaded flag. InitializeComponent loads "/GalteNo;component/views/webshellview.xaml" through Application.LoadComponent. Connect maps connection id 1 to the WebView2 control and id 2 to a Wpf.Ui button whose Click goes to OnInstallRuntimeClick. Both methods carry GeneratedCode attributes tagged with a PresentationBuildTasks version. This code only holds as long as the connection ids match the compiled XAML. If the markup is ever reordered or a named element is added, events get attached to the wrong targets. It also stops the build's own partial from being combined with the class.

I'll make the class partial and delete the field, the flag, InitializeComponent and Connect, so the markup compile supplies them. That means the XAML has to declare x:Class pointing at GalteNo.UI.Views.WebShellView and x:Name="WebView" on the WebView2 element. The button also needs Click="OnInstallRuntimeClick", and that still needs a look. Otherwise the remaining code that touches WebView won't compile, or the install button quietly does nothing. The System.CodeDom.Compiler using goes too. The Systems alias and the ComponentModel and Diagnostics usings may still be needed elsewhere in the file, so I'll check them rather than assume. A basic check is that the view builds and loads, WebView is non-null after construction, and clicking the install button still reaches OnInstallRuntimeClick.